The save-bodies command crashes instead of telling the user why it refused. Selecting a sub-assembly makes the command throw, and no message box appears. The user should see the usual unexpected-error message with the reason. We also need a test that proves the message box is actually shown.

The handler change moves Prepare under ExecuteSafely, so a failure like SaveBodies.NotAPart turns into Common.UnexpectedError shown in a message box. Today the test fakes in this helper file only record text passed through the notifier port; they cannot see a real MessageBox. A modal box would also block the test run forever. So I need a helper that runs a job and acts as the user: reads each box that comes up, closes it, and returns the texts in order.

I'm using a Windows Forms Timer on a 100 ms tick. A modal box keeps pumping the UI thread's messages, so the tick still fires while the box is open. On each tick I find the forms in OpenForms that are Modal, read their text and close them. Mono's message box draws its text itself and has no label control to read. So I take the private msgbox_text field by reflection. That binds the helper to Mono and will fail if the field is renamed. The test should check that exactly one box appeared, with the formatted error text.